When the console history is empty, scrolling the mouse wheel toward older lines leaves the history view in a bad state, and commands run afterwards may not show up. Scrolling an empty history should do nothing harmful, and later commands should still appear.

In onMouseWheel, a non-positive delta.y raises historyIndex_ and clamps it between 0 and history_.Count - 1. Once the history has been emptied, that upper bound is -1, below the lower bound of 0. What ClampCopy returns when min exceeds max probably depends on which bound it checks last, and the result can be -1. That index then goes into updateHistory and stays in place when the next command arrives, which probably explains why the new line doesn't show.

I'll make the upper bound never drop below zero by wrapping it in MathUtil.MaxCopy with 0. An empty history then clamps to index 0, the same resting value a freshly cleared history has. I'll also update the comment to say the bound is 0 when the history is empty. The test should clear the history, send a scroll of -1, run a command, and assert that history_ is not empty.